The search window will not build on its own. This file still imports a long list of namespaces from libraries the standalone program no longer ships: Office and PDF viewers, the old preview plugins, MIME converters, a Lucene back end and a separate exception-handling framework. I want it to compile against the reduced dependency set, so the search tool can run as a plain program over a folder of .eml files. Pressing Search from the business layer's start event must still run the general search.

Right now the file imports the attachment, calendar and contact preview namespaces, DSOFramer, ExBuilder, SombraLib viewers, PDFView, the Lucene search namespace, SysFramework.ExceptionXPHandling and the old CDT.MailExaminerCommon. Those assemblies are leaving the standalone build, so every one of these usings breaks compilation even where nothing in the file still calls into it. I'll drop them. The shared common library now lives under TORTEZA.MailExaminerCommon, so I point the import there. PreDefinedSearch and AdvanceSearch are probably classes now, not namespaces, and whatever this file needs from them sits inside them as nested types. Switching to using static keeps those names usable without qualifying every reference. I prefer this to rewriting each reference by hand. I'll keep MailPreview, Logger, PrinoVex.ISearch, SysMVPCommon and the preview-list tab controls, since the file still uses them.

The search-type enum now names the general search member General rather than GeneralSearch. So m_objBusinessLogicLayer_StartSearchEvent has to compare against SearchType.General, or the file will not compile. Any other leftover reference in this file to a removed namespace or to the old member name will show up as a compile error, so the build is the first check. A test should raise the start-search event with the general type and confirm btnSearch_Click runs. It should also confirm that other search types don't trigger it.